The phone interface query builder breaks when a filter value contains a quote character. Each filter taken from the model, plus the final mandatory condition, is pasted straight into the SQL text, so a name or code with an apostrophe produces malformed SQL. The query then fails, or matches the wrong rows. Filter values should be embedded so the database treats them only as literal data, whatever characters they contain. Ordinary values without special characters must give exactly the same query and results as they do today. This matters because real names and free-text fields often contain apostrophes.

Right now the method builds `Query` step by step. For each optional filter, it checks a boolean flag derived from a model property. The flag goes through `SelfHolder037.ToBoolean` and is compared with a value from `IntConstants.GetInt`. If the check passes, the method appends a fixed fragment from `StringTable`, then the raw result of `GetValue(model)` on the matching holder, then a closing fragment. The last condition, built from `SingletonHolder0086`, is appended every time. The values go in exactly as they come back from `GetValue`, with nothing done to their contents.

That is the cause of the failures. The surrounding fragments probably open and close a quoted literal. When a value contains a single quote, it ends the literal early, and whatever follows becomes part of the statement. The result is usually a syntax error, and sometimes a query that parses but filters on something other than what the caller meant. Every interpolated model value has this problem: the two-value first branch (`Token038` and `InstanceHolder36`), the single-value branches, the `SelfHolder1012` branch that also uses `OpType`, and the unconditional final condition.

The cleanest fix would be real command parameters. But this method returns a string that is assembled further down, with `SelectPart` and `JoinPart` still to come. Moving to parameters would mean changing how the query is passed to whatever runs it, and that reaches beyond this file. So I'll keep the string-building shape and route every model value through one escaping helper, `EscapeSqlValue`, defined in this class. The conditions, the fragment lookups and the order of appends all stay as they are. Only the inserted values change. If a helper with that name already exists nearby, I need to check that its behaviour matches what is described below rather than add a second one.

The helper must accept whatever `GetValue` returns, which is probably `object`. It has to cope with null the way the current concatenation does, where a null simply turns into an empty string, so the text of existing queries does not change. It should turn the value into a string and double any single quote, which is the standard way to escape a quote inside a literal. Whether backslashes also need handling depends on the database this talks to, and that still needs a look. Numbers and dates should come out with the same text that plain concatenation gives today, so any culture-dependent formatting stays exactly as it is now.

`OpType` is concatenated next to `SelfHolder1012`, but it is not read from the model through a holder. I'll leave it unchanged here, though it is worth checking later where its value comes from. The conditional checks themselves read the same properties only to decide whether a filter applies, so they need no change.

A test should build a model where each filter is switched on and holds a value with an apostrophe. It should check that the resulting query runs and returns the intended rows. A second case should confirm that values without special characters produce text identical to before. A third should cover null values on optional fields and on the mandatory final condition, and confirm the output is unchanged there too.